The Basic authentication middleware hard-codes its values. It uses the literal 401 in every rejection path and the string "Basic" for the scheme check. Other authentication code in the project is moving away from magic strings toward named constants. This middleware should do the same so the scheme name and status codes have one authoritative source. Behaviour must not change.

Right now the middleware rejects a request by setting context.Response.StatusCode to the bare integer 401. It does this in five places: an unparseable Authorization header, a scheme other than Basic, an undecodable user/password value, an invalid user, and a user that is not the default user. The scheme check compares the header scheme to the literal "Basic" with System.StringComparison.OrdinalIgnoreCase. The PreOrder handler, the claim requirement handler and the PreOrder validation service are all being switched from literals to ClaimTypes, Claims and PreOrderClaimTypes. So this file should use StatusCodes.Status401Unauthorized and BasicAuthenticationDefaults.Scheme, mirroring PreOrderAuthenticationDefaults.Scheme. I could introduce a local constant instead, but a shared defaults type lets handler registration and this check agree on one name.

The case-insensitive comparison has to stay, because the comment promises that "basic" and "BASIC" are accepted. Writing StringComparison unqualified needs a using System, and StatusCodes needs Microsoft.AspNetCore.Http, so I will check the file's imports. I also need to confirm that BasicAuthenticationDefaults exists with Scheme set to exactly "Basic", or create it. Otherwise the check changes silently. Tests should pin down that each rejection path still returns 401, and that mixed-case scheme values are still accepted.